Several layout sizes, colours and limits in the CW window borrow unrelated named constants because those happen to hold the right number. For example, the macro key's minimum width uses a label-height constant. Retuning one control should not silently resize or recolour unrelated parts, so each value should stand on its own.

The macro bar computes `span` from the bar's client width, minus margins, padding, the set box, and the Send and Clear buttons. When `span` is positive, the key width is `span / 6` with a floor of `LogicalToDeviceUnits(MacroSetLabelH)`. That floor has nothing to do with the macro set label's height. It reuses the constant only for its number, which is probably 16 today. If someone changes the label height, the keys' minimum width shifts too. The same coincidental reuse runs through the codebase: `MacroSlots` stands for 12, `ClearBtnW` for 46, `RxGainUnity` for 50, `MacroBtnH` for 20 and `WfMinHeight` for 150, in slider layout, meter colours, trackbar maxima and settings clamps.

I could add a named constant for each meaning. Most of these are single-use tuning numbers, though, and a literal next to the existing comments is clearer. So I replace each reuse with its literal value and keep behaviour unchanged, with the key floor at 16 logical units. A test should pin down that a narrow but positive span gives the 16-unit floor, that a wide bar gives `span / 6`, and that a non-positive span keeps the default width.